The room-finder code is hard to read because many names say the wrong thing. Backing fields are called `_minutes` when they hold a time name or a list of meeting times. Others use `_minTimeSpan`, `_slotsName` or `_selectedminSpanDateTime`, which don't match their properties. Locals like `freeZeroEnums`, `VARIABLE`, `maxMMinutes`, `ss` and `tim` tell the reader nothing, `conver` is never used, and the `MeetingSlots` constructor has a misspelled `statDateTime` parameter. I'd like these cleaned up so the free-slot and meeting-slot logic reads clearly, with no change in behaviour.

This is purely a readability pass. `GetResourceTime` gathers each resource's free-minute list and narrows a running set with `Intersect`. It stops early once the set is empty and hands the result to `MeetingTool.MeetingTimes`. The slot builder walks groups of consecutive minutes and keeps any run whose length is at least `totalMinutes`, storing each as a `System.Windows.Vector` of start and exclusive end. `MeetingSlots` turns minute offsets into `DateTime`s and keeps the selected start and end spans consistent with `Duration`. All of this logic stays exactly as it is. What hurts is the naming around it.

The clearest cases are the backing fields. Two unrelated classes use `_minutes`: one backs `TimeName`, the other backs `MeetingTimes`. The span fields `_minTimeSpan`/`_maxTimeSpan` back `MeetingStartSpan`/`MeetingEndSpan`, and `_slotsName` backs `SlotName`. I'll rename each field to match its property: `_timeName`, `_meetingTimes`, `_meetingStartSpan`, `_meetingEndSpan`, `_slotName`, `_selectedMinSpanTime`, `_selectedMaxSpanTime`. Then a reader can map a field to its property without checking the getter. The public property names and the strings passed to `OnPropertyChange` stay the same, so bindings keep working.

For locals, `freeZeroEnums` becomes `commonFreeMinutes`, because it holds minutes free across every resource seen so far. `VARIABLE` becomes `run`, and the typo `maxMMinutes` becomes `maxMinutes`. In `GetMeetingDurationString`, `ss` becomes `durationText`, and in `ConvertTimeSpan`, `tim` becomes `offset`. The unused `conver` goes away. Some temporaries exist only to be returned, `getAllMeeting` and `converstedDateTime`, so I'll return the expression directly rather than rename them. I'm not extracting helpers or restructuring the intersection loop, although the loop could be written as an aggregate. That would mix a behaviour risk into a rename-only change, and the early `break` on an empty set is worth keeping explicit.

The one rename that reaches past the file is the `MeetingSlots` constructor parameter `statDateTime` → `startDateTime`. Positional calls are unaffected. A caller using a named argument would stop compiling, so I still need to search the project for `statDateTime:`. I'll also check that nothing reaches the private fields by reflection or by string name, though that seems unlikely.

The edge cases I must not disturb are the ones the existing comments describe. The first resource seeds the set, and an empty intersection breaks out. A run exactly as long as the meeting is kept, because the check is a strict `<`. An offset of 1440 still rolls over to 00:00 of the next day through `AddDays(offset.Days)`. A zero `TimeSpan` still makes `GetMeetingDurationString` return null, not an empty string. The constructor still sets `Duration` before the span setters that read it. I'm only renaming here, so none of these should move, but they are the places where a careless edit could slip.

Tests should pin that behaviour around the refactor. Intersecting two resources' lists should give only the shared minutes, and disjoint lists should give an empty result. A run of length equal to `totalMinutes` should produce one slot, and a shorter run should produce none. Constructing `MeetingSlots` with an end offset of 1440 should give midnight of the following day in `MeetingEndSpan`. `SlotName` and `MinEndSpanDateTime`/`MaxStartSpanDateTime` should match the start, end and duration. `SelectedMeetingDurationDateTime` should read like "1 hr 30 Min" for a 90-minute span.